Code that talks to the Word and Excel interop libraries refers to their types through the short qualifiers `Word.` and `Excel.`. The project also has its own members called Word, such as `Engine.Word.Application`, so the short name is ambiguous. It is hard to tell at a glance whether a reference means the interop type or the project's own wrapper, and the code is fragile whenever another project symbol with one of those names comes into scope. I want every interop reference to carry an unambiguous qualifier across the wrappers, tools and link classes. No behaviour should change.

Right now the floating-shape wrapper types its wrapped object, its constructor argument, `ScrollIntoView`'s window, the duplicate used for reading the picture size, the target `WrapFormat` in the style copy, and `ReplaceWith`'s document and new shape with the bare `Word.` qualifier. It also reads the anchor's page through `Word.WdInformation.wdActiveEndAdjustedPageNumber`. The same pattern runs through the inline-shape wrapper, the focus and undo-record helpers, and the LorviLin link shape, which also uses `Excel.Application`. Meanwhile `CustomRecordWrapper` reads `Engine.Word.Application`, so "Word" already means two different things in the same files. That is the real problem. A reader cannot tell from the qualifier which one is meant. Name lookup is also probably only unambiguous by luck of what sits in scope in each namespace.

I'll give the interop namespaces distinct aliases, `MsWord` and `MsExcel`, and requalify every interop type and enum reference with them. I'm leaving the project's own `Engine.Word` alone. It is the project's vocabulary, and renaming it would touch far more callers than the interop references do. I also considered fully qualifying each reference as `Microsoft.Office.Interop.Word.Shape`, but the long form would bloat signatures like `ReplaceWith(imagePath As String, document As ...)` for no gain. A short prefix that clearly marks "Microsoft's type" reads better. The `Office.` qualifier on `MsoTriState` and `MsoScaleFrom` stays as it is, since nothing in the project collides with it.

This has to be done everywhere at once. The abstract `WordShape` base declares `ScrollIntoView` and `ReplaceWith` as overridable, so the base signatures need the same `MsWord.Window` and `MsWord.Document` types. Otherwise the overrides stop matching and the build fails. The alias declarations themselves also need a look, whether they live in project-level imports or in per-file `Imports`. If the old `Word` alias is dropped, every remaining `Word.` reference that meant interop will fail to compile. That is useful, because the compiler will find the stragglers for me. I still need to make sure that `Engine.Word.Application` keeps resolving to the project's own member and not to the alias.

On edge cases, this is purely a naming change, so each renamed type must be the exact same interop type as before. I'll check enum comparisons in particular, such as `WdShapePositionRelative.wdShapePositionRelativeNone` in the link update and `WdWindowState` in `SetFocus`, to be sure they still compare against the same values. The reflection check for `UndoRecord` calls `GetType()` on the live object, so the alias has no effect on it.

For verification, the main check is a clean build with no remaining interop `Word.` or `Excel.` qualifiers. Behaviour tests should confirm that nothing moved. `GroupIndex` should still return the page number of the anchor for floating shapes and of the range for inline shapes. `ReplaceWith` should still embed rather than link the picture and keep the old position or range. Copying style should still leave the source's wrap settings on the target, and undo records should still wrap actions when `UndoRecord` is available.